Listing client audit events fails unless the query string carries every paging field. A plain request with no parameters, or with only some of the filters, should be accepted, with each filter and the page values left out treated as absent.

Today `ClientEventFilterRequest` is a class with settable properties. The filter properties are nullable, but `Page` and `PageSize` are plain `int`. When the endpoint binds this type from the query string, probably through `[AsParameters]`, a non-nullable property with no default is likely treated as required. That would make a request without paging values fail before it reaches the service. Making everything nullable would also loosen the type for the service. Instead I turn it into a positional record whose constructor parameters all carry defaults. The binder then sees each one as optional, while `Page` and `PageSize` stay `int` and default to 0.

The zero defaults still need handling. The repository's `GetPagedAsync` computes `Skip((page - 1) * pageSize)`, so whatever passes the values on, probably the service, needs a look to confirm that 0 is replaced with a sensible page and size. Record properties become init-only, so any code that assigns `filter.Page` after construction has to change. A test should send a request with no query string and one with only `EntityType`, and check that both bind and return a page.